The async transfer-cancel-batch call goes through the channel's async operation, the same way the other Torlador batch service clients do today. It should behave the same as the synchronous call, which the client also exposes. It should still return a Task and not block callers.

The explicit interface implementation of TransferCancelBatchService.notifyTransferCancelBatchAsync now forwards straight to base.Channel.notifyTransferCancelBatchAsync. The contract declares both a synchronous notifyTransferCancelBatch and an async variant with the same Action and ReplyAction, and only the synchronous one carries the FaultContract for ServiceError and XmlSerializerFormat with SupportFaults. So the async channel path probably does not get the same serializer and fault handling. That would make the async call behave differently from the sync call.

My fix is to keep the Task-returning signature, so callers of the public async wrapper stay the same. The body will wrap the synchronous channel call in Task.Run. This costs a thread-pool thread per call, but that is fine for these batch notifications. I'm applying the same change to the other Torlador clients, including accept batch, return batch, transfer batch, dispatch cancel, transfer cancel and package upload. A test should check that a ServiceError fault from the async path comes through as the typed faultBean fault, the same as with the sync call.